The settings dialog always opens with both option checkboxes cleared and saves false unless the user ticks them, even when the options are already on. As a result, saving any other change, such as the language, silently turns those options off. The dialog should show and keep the current settings.

Today the save path writes firstFlag and secondFlag into form.IsLeague and form.SharpData. The comment there says both flags start false and change only through this dialog's checkbox handlers. So a user who opens the dialog only to change the language saves false for both and turns off options that were on. The load handler already fetches the MainForm from OpenForms to read CultureName. The fix belongs there: seed firstFlag and secondFlag from form.IsLeague and form.SharpData, and set chkMatchLeave.Checked and chkOpenLinks.Checked so the UI matches.

Setting Checked probably fires the CheckedChanged handlers. If those just copy the checkbox state into the flags, it is harmless, but I still need to check that they don't toggle the flags instead. I also need to update the save-path comment to describe the new behaviour. A test should open the dialog with both options already on, save without touching the checkboxes, and confirm the main form still has both set to true.